Point loads placed on beams end up in the wrong coordinate system. A load marked as local is treated as global, and a load marked as global is treated as local. The flag should mean what it says, so that loads on inclined bars act in the intended direction.

Both helpers that create a beam point load pass the caller's `local` flag straight into the `StructLoadBeamPoint` constructor. One helper works from an element definition (`elems.Def`) and the other from an element's ID. The constructor's third argument evidently has the opposite sense, probably "global". So every point load made through these helpers comes out with its coordinate system flipped. On a vertical or inclined bar that sends the force in a completely different direction. On a horizontal bar the error is easy to miss.

I'll negate the flag at these two call sites and leave the constructor's meaning alone. It is probably also used when loads are rebuilt from stored text, and changing its semantics there would flip loads in existing models. Both overloads need the fix, or they will disagree with each other. A test should put a point load on a non-horizontal bar with `local` true and then false, bake it, and check which coordinate-system setting the load carries in Robot for each case.